The water heater export still refers to heater class names that no longer line up with the single classification the rest of the project now uses. As a result, heat-pump COP and standby loss may be written for the wrong heater classes. The export should follow the same classes as the calculations and forms.

Right now the export writes COP whenever `boiler.CECDHW()` returns `HPWH`. It writes `StdbyLossFrac` for `HeatPumpTank`, `SHPWH`, `GasInstantaneousTankless` and `ElectricPointOfUse`. The calculation, library and form code are moving to one short set of classes: SG, SE, HP, IG, IE, LG, LE, LIG, LIE, IDG and LHP. The old names here would then no longer match. The library's label property shows COP as the rating for `LHP`, so the COP branch should key on `LHP`. Standby loss should go to the `LHP`, `LIG` and `LIE` classes.

I am mapping to the existing classes directly rather than keeping aliases, because every other consumer now switches on the short names. `EnableStandby` also lists `LG`, `LE` and `IDG`. Whether those should get `StdbyLossFrac` here, or are handled in another branch, still needs a look. A test should build an `LHP` heater and check that COP is set. It should also check that `StdbyLossFrac` is set for `LHP`, `LIG` and `LIE`, and not set for `SG` or `HP`.